The server list can crash while it is being filled. When a column is already sorted, each new row is compared the moment it is added, before its other cells exist, and reading the sort column's cell fails. Sorting should treat a missing cell as blank, so loading and refreshing work with a sorted column.

ListViewItemComparer.Compare reads SubItems(column).Text straight off both items. A ListView with a sorter re-sorts when a row is inserted. When the code adds a row first and fills in the later cells afterwards, the comparer sees an item whose SubItems collection is shorter than the sort column index, and the indexer throws. I'll put the lookup in one small helper that returns an empty string when SubItems.Count is not greater than column. That keeps the rest of Compare the same. Empty text fails Double.TryParse, so that pair falls through to the text comparison, and the descending flip still applies. I prefer this to changing how rows are built elsewhere, because the comparer then holds up however a caller fills its rows.

A test should compare an item that has only its first cell against a full one, on a column past the short item's end, and expect no exception and a steady order. It should also check that numeric columns still sort as numbers, including values like "12/16" that are split on "/". Loading and refreshing the server list with a sort column set are worth checking in the form tests too.